Other parts of the game, such as the HUD, need to know the player's current combo multiplier, but the score keeper keeps that value to itself. It should be readable from outside while only the score keeper itself can change it, so the multiplier shown always matches the one used for scoring.

Right now `comboMultiplier` is purely internal state in `ScoreKeeper`. `ExtendCombo` checks whether it equals 1 to decide when to set `comboDeadline` to `clock.time + firstComboTimeLimit`. The stats code also raises each `highestMultiplier` through `PlayerStatsFacade.instance.ForEachGameStats` when the multiplier beats it. I want to keep the public name `comboMultiplier` for readers, probably as a get-only property, and move the mutable value into a private backing field `_comboMultiplier`. Simply making the field public would let any caller overwrite the multiplier and break the deadline and stats logic, so I'm avoiding that.

Inside the class, every read and write should go through `_comboMultiplier`. That keeps the `== 1` first-combo check and the `highestMultiplier` comparison and update working on exactly the same value as before. I still need to check the rest of the class, probably the increment and reset paths, and convert them the same way.

A test should pin down two things. The exposed value should match the internal multiplier after combos extend and after they reset. The highest-multiplier stat should still record the peak value.